A scene image whose file is missing currently surfaces as an unhandled Silverlight error on the page, and that image is never tried again. A failed download should quietly keep the legend and allow a later retry, and the tests should match that behaviour.

The error-reporting test currently does two things. It calls window.scene.SetImage with "Missing.png" and "Icon/0.png" to provoke one unhandled error, and it asserts that the page output contains "Unhandled Error in Silverlight Application An exception occurred". It also throws from a MouseMove handler to check that a quoted word comes out as 'quoted'. The missing-image error probably comes from the download completion reading e.Result after a failed request. I am changing that handler so a failed download is dropped from downLoadImages and simply returns. After that, the missing image no longer produces an error, and the first assertion would fail.

I don't want to keep a broken download as a way to produce a test error, because that failure is now correct behaviour. So I am removing that SetImage call and its assertion from this test. The MouseMove throw still covers the reporting path and the quote escaping, and that assertion stays. The new behaviour belongs in the image test instead. There, a first call for an absent Later.png must leave the legend in place. A second call made after the file exists must show a source starting with "downloaded".